At the first angle of the capture screen, a user can press Close and then answer No when asked whether to quit. The screen stays open, but the camera does not carry on afterwards: the live preview and the picture taken next should come from the same camera as before. Declining to quit should leave the capture screen exactly as it was, so that the user can take the picture and get a full-size image back. There is currently no test for this path, so it can break again without anyone noticing.

The capture tests cover normal use, but nothing covers the case where Close is pressed and the quit question is answered No. The fix belongs in CaptureForm. The likely cause is that the close handler releases or stops the camera before it asks, and does not restart it when the answer is No. I still need to confirm that in CloseButton_Click. Whatever the fix looks like, I want a test that follows the user's real sequence and checks the result the user sees, rather than internal state.

ShowDialog is modal, so the test has to run from timers. I start from a 640x480 PNG, point RALRONO_CAMERA at it as the camera source, and build the form with AngleTypeEnum.Panto, false, true. One timer moves through steps. First it waits until the form is visible. Then it starts a second timer and invokes CloseButton_Click. The second timer looks for a visible open form whose Text equals Properties.Resources.MsgQuestion and sets its DialogResult to No. Once that has happened and the capture form is still visible, the main timer records whether livePicture still has an Image. It then sets dontExitApp so the capture path cannot end the test process, invokes CaptureButton_Click, and closes the form on the next tick as a fallback. The asserts are that the dialog returns OK, that the preview was still live after the No, and that capture.Image is 640x480. Checking the size ties the captured image to the fake camera, so a placeholder image would not pass.

The new MeasureTests also need reflection helpers. Field and Drag become internal on this class so that the other test class can read Measure's private pictureBox through MeasuringTests.Field, instead of keeping a second copy of the same reflection code. Private stays as it is.

In the warnings test, I drop the trailing form.Close(). The form from ShowMeasureForm is probably closed or disposed by the class's own cleanup, so closing it inside the test is redundant and may cause a prompt or a double close during teardown. I need to check how ShowMeasureForm's forms are cleaned up before relying on that. For edge cases, the answering timer has to match only a visible form with the question title, so that it never answers the capture form itself. The step guard also makes sure each of the first two stages runs only once.